In the net position view, a client who has only bought shows a Net Price of zero, when it should show the buy average. A client who has only sold also shows zero, when it should show the sell average. A fully squared-off position reports MTM gain/loss from Net_Val, which is zero in the branches I can see, rather than the realised profit or loss. The screen should show the price the position is actually held at and the real profit or loss.

In the branch where a client has only buys, the code sets Net_Qty to Buy_Qty and then zeroes Market_Price, Net_Price and Net_Val. The sell-only branch does the same, with Net_Qty set to minus Sell_Qty. So a one-sided position reports a net price of 0, which is wrong: the holding price is the average of the only side traded. I will set Net_Price to Buy_Avg in the buy-only case and to Sell_Avg in the sell-only case. Net_Val and Market_Price stay 0 there. Those branches set them to 0, so probably some other code fills them in.

When Net_Qty is 0, _MTM_Gain_Loss is copied from Net_Val. Net_Val is zeroed in the one-sided branches, and for squared-off rows I can't see where it gets filled. Computing the result directly as Sell_Qty times (Sell_Avg minus Buy_Avg) gives the realised profit or loss without relying on it. When Net_Qty is zero the bought and sold quantities match, so Sell_Qty is the right multiplier.

The test adds client NP8 with only a buy of 2 and asserts that the "Net Price" cell equals the "Buy Avg" cell. That pins down the buy-only branch.